When a USB write sends nothing, the command path still reports success and leaves the device marked as busy until the poller's timeout clears it. A failed write should be reported to the caller at once and the device should be ready again. Closing the USB link should also stop error notifications from reaching the closed instance.

Today the send method clears RdyForCmd before it writes, calls writeString(TXString), ignores the result and returns 1. If the write moves no bytes, the caller still thinks the command went out. RdyForCmd stays false, so outside terminal mode nothing more can be sent until the poller's timeout sets it back. I want to check the return value of writeString. When it is zero or less, I set RdyForCmd back to true and return 0, the same value the method presumably returns when it refuses to send. I keep clearing the flag before the write rather than after, because the timeout needs to cover the command while a reply is pending. I also update the comment to say that a write that moves nothing resets the flag at once.

close_USB calls EndRead but never detaches usbErrorHandler from the static UsbDevice.UsbErrorEvent. After a close, error events can still reach this instance, and it probably cannot be collected. I unsubscribe right after EndRead. A test should check that a write returning zero gives 0 and leaves RdyForCmd true, and that a normal send still returns 1.